While a video downloads, the progress label and progress bar are updated from the download thread rather than the window's own thread. This cross-thread access can throw or misbehave. Progress should show reliably, and stopping or closing mid-download should leave a partial file.

Inside the read loop, the download thread computes qq1 as received divided by div. It then writes Label4.Text, sets ProgressBar1.Value and calls ProgressBar1.Update() directly. WinForms controls may only be touched on the thread that created them, so these writes are the cause. The fix I want is to keep the arithmetic on the worker and hand only the three values (received, totalDownloadSize and qq1) to one small method. That method runs on the window's thread through Me.Invoke and contains the same three statements as before. I choose Invoke over BeginInvoke because Invoke waits for the update to finish. That keeps updates in order and stops the loop from flooding the message queue faster than the window can draw.

The cost is that the worker blocks on the window's thread. If that thread ever waits on the download thread, or the form is already gone, Invoke could hang or throw. Abort and close paths need a look with that in mind. Tests should check that Label4 moves past "Downloaded: " while bytes arrive. They should check that a resumed download ends with "\ 200000 bytes." And they should check that aborting or closing mid-download lets the thread finish and leaves a partial file.